The example's command-line driver can press keys, move axes, press buttons, click and touch. It has no way to enter text into a menu's input field, such as the Scroll Time setting. It also has no way to stand in for the editor selecting an object after one of its limits was changed. Because of this, tests of those features have to reach into the scene and set fields or send editor messages by hand. I want a command that types text into the highlighted option's field. I also want a command that selects an object by name and reports the range box drawn for it, so scripted runs cover these features the way a user would use them.

Today `Program.Run` takes the split words of a line and handles key names, wait, axis, button, mouse and touch. When a line matches nothing, the driver prints a usage hint. Nothing there writes into an `InputField`, and nothing invokes the editor-only messages. The editor aid that draws a half-transparent red box for enemy and lift ranges only shows up through `OnValidate` and `OnDrawGizmosSelected`, and the game loop never calls those. So the menu test sets `field.text` directly, and the G25 test calls `Engine.EditorMessage` itself on objects it digs out of a map it builds.

I'll add two cases to the switch. For "type", the text is every word after the first, joined with single spaces, so repeated or edge whitespace is lost. That is acceptable for number fields. The target field is the one belonging to the highlighted `MenuOption`. I take an option as highlighted when its first child is active. If the option itself carries the menu-option tag, I search its own transform. Otherwise it is an inner choice, and I search its parent. I take the first non-null `InputField` found. If none is highlighted, the `when` guard fails and the line falls through to the default, which reports it as unknown. Assigning `text` should run the same validation a user's typing does, so "100" clamps to 60 and "6o" is rejected. For "select", I look the object up with `GameObject.Find` on the joined name and send OnValidate and then OnDrawGizmosSelected, as the editor does. No frame runs, so I return at once rather than break.

To make the result visible in a run, `Report` keeps the last selected object. `Print` then adds one line with its name. If the object has a `DrawMovementPositionBorders`, that line also gives the box's colour, centre and size from `Gizmos.Last*`. Otherwise it says "no box drawn". After that it clears the selection, so the line shows up only once. The usage hint needs "type TEXT" and "select NAME" too. Selecting by name needs names that can be told apart. The level builder calls every platform "Moving Platform", so `Platform` will take a name and the vertical one will be called "Lift".

On the test side, the menu test should type "7.5", "100" and "6o" through `Program.Run`. It then checks both `Settings.ScrollTime` and the field's text after each one. G25 should switch to the Multiplayer scene, select "Enemy", switch rooms so the lift is loaded, and then select "Lift". It should confirm the box's centre and size and the (1, 0, 0, 0.5) colour, all through the select command.